The updater tests overlap and blur what they check. The download-progress test also covers installing the APK. The concurrent-download test mixes in a partial MD5-checked download that its own test already covers. Small utility checks for version comparison and hash-list parsing sit among the updater flows. Meanwhile the test where the remote `files.txt` is missing only checks the end state, not which path produced it. I want each test to pin one behaviour, and the missing-list test to prove the updater really falls back to the streaming-assets hash rather than skipping the remote hash. That keeps failures easy to read.

Today the progress test downloads an APK, checks that the reported percentages rise and end at or below 100, and then calls `CallInstall` and looks for an `installApk(...war_2.0.0.apk)` call on the Android activity. Install is a separate step, so a failure there reads as a progress bug. The concurrent-download test starts three downloads at once: a whole file, a missing file, and a partial MD5-checked download via `DownloadApk_Md5_Async`. It then checks all three results and all three files. The partial path already has its own test below, which waits for a `p.apk00` file to match the good bytes. So the concurrency test only needs to show that a good download and a missing one run side by side and report 0 and 1. It should also still show that the missing one leaves no `m.apk` behind.

In the test that deletes `resource/1/files.txt` on the CDN, the assertions say that the updater becomes ready and that `hashRemote` is the same object as `hashStreamingAssets`. It also checks the streaming file list and that no `localfiles.txt` is written. That end state could plausibly come from more than one branch. I would rather the test say which branch ran. The updater already logs. Asserting that a line ending in "Updator:remote hashStreamingAssets" appears, and that none ends in "Updator:SkipRemoteHash", ties the test to the fallback. It stops the test from passing by accident through a skip. I need to confirm that those log texts are what the updater actually writes, and that the `Logged` helper matches on suffix as I expect.

The `VersionIsHigher` and `hashCheck.Parse`/`CheckSame` tests are pure utility checks with no updater flow around them. I plan to take them out of this class. Before I do, I have to look at whether equivalent coverage lives elsewhere or is needed somewhere more fitting. Dropping the numeric-by-numeric version comparison, including "1.10" over "1.9" and "1.2" not above "1.2.0", would be a real loss if nothing else pins it. The same goes for `Parse` returning null on bad JSON or a non-array entry. The `J` helper may become unused here after that, so I should check.

The same tidy-up is going on in the battle tests. Near-duplicate facts are being folded into theories, for example the animation-speed revert cases and the move-attack config cases. The out-of-range segment checks move into the muting test. So this file should follow the same aim: fewer, sharper tests. I won't restructure the updater code itself. This is test-only.

What the tests should pin down afterwards: progress values are monotonic and capped at 100. Concurrent whole and missing downloads yield exactly two results, "missing 1" and "whole 0", with the right file contents and no stray file. The missing-list path is provably the streaming-assets fallback. The partial MD5 download is still covered by its dedicated test. I should make sure the 200 wait limit in the concurrency test still makes sense with one download fewer.